The data source explorer misbehaves when a connection is opened directly rather than through the connection dialog. Opening a second connection does not properly close the first one. Database nodes never appear under the host, and expanding a table's columns, indexes or triggers, a view, or the Tables and Views folders loads nothing. The progress text also drops the connection name. A connection opened by either route should release the previous one, list the database with its tables and views, fill child nodes on expand, and disconnect cleanly, without showing any error message.

Right now the parameterless Connect() gets a ConnectionData from conManager.AddConnection and stores it straight into the cd field. It then creates and shows the ProgressBarDialog, and only after that calls DoConnect. DoConnect(cd) assigns this.cd = cd before it calls Disconnect(). Disconnect probably works on this.cd, so it acts on the new connection instead of the one being replaced. That would explain why a second Connect leaves the first connection open. There is a second problem: when a caller uses Connect(ConnectionData) directly, no progress dialog is created. The connection callbacks step and close pbd, so they would probably hit a null dialog.

I'll put both pieces inside DoConnect so the two entry points behave the same. Connect() will keep the dialog result in a local and pass it on. DoConnect will call Disconnect() first and only then assign this.cd. After the provider is created, it builds the message and creates and shows pbd, before ConnectToHost runs. I could have added the dialog creation to the public overload as well. Doing it once in DoConnect avoids having two copies that drift apart. While I'm there I'll fix the format string. Both "Connecting..." and "Connecting" ignored their argument, so it becomes "Connecting to {0}..." with the connection name.

The tree is the other half. AddDatabaseNode(DatabaseData) has an empty body, so no database node is ever added. It should forward to the two-argument overload with hostFolderNode. The lazy child nodes also have nothing that fills them. I'll add a BeforeExpand handler on mainTreeView and switch on CustomTreeNode.TreeNodeType. Tables and Views call PopulateTables(false) and PopulateViews(false). Columns and Triggers pass the parent's Tag as TableData. Indexes pass it as DbBaseData. A View node passes its own Tag as ViewData. One edge case matters: PopulateTables expands nodes itself while retrievingShield is set. The handler has to return early in that case, or it would run again while the tables are already being filled. I'm assuming every node in this tree is a CustomTreeNode; that still needs a look. Whether the Retrieve* methods skip nodes that are already populated also needs checking, since expanding a node twice should not duplicate its children.

The handler also has to be wired up in the designer section next to the other mainTreeView settings, or it never fires.

A test should use the real route with two SQLite connections. It should check that connecting the second one returns true and leaves the first disconnected. It should check that the connected host node holds exactly one database, with children Tables and Views, and that the tables and the view are listed. Expanding a Columns node should yield the column names. After Disconnect, the Execute button should be disabled, the second connection closed and the host node empty. No messages should have been shown at any point.